The Settings dialog should look and behave like a proper window: a title bar with a close icon and a frame, instead of an OK button. Closing it must still save the chosen quality and slider value. Dragging the slider must not move the window.

Today the server test reads the slider at 213 136 205 72 and the "High" toggle at 213 88 205 24. It sets the slider with a single "click 377 172" and leaves with an "OK" click. On the second start it checks that "0.8" and "High" come back. Once the window style gets a 48-pixel top border for the title bar and 8-pixel sides, the content moves down and gets narrower. The expected slider rect becomes 213 161 197 55 and the toggle 213 136 197 24.

A real user would drag the slider, not click it. So the test should do "drag 230 190 370 190". Right after the drag it should check that the window still reports 8 40 409 240 "Settings". That pins down that a drag inside a control does not move the window. The test should close through the title-bar close texture, so the run also covers that closing this way saves the settings. Dragging is the path that matters most now, so the harness drag command should probably send finer steps.